In CameraNormalFollow, the pinch-gesture check isEnlarge stores the previous and current finger spacing in variables named leng1 and leng2. These names don't say which is old and which is new, so the comparison is hard to read and easy to get backwards. Rename them so the logic reads clearly, with zoom behaviour unchanged.

isEnlarge takes the two touch positions from the previous frame (oP1, oP2) and the current frame (nP1, nP2). It computes the Euclidean distance for each pair and returns true, meaning enlarge, when the old spacing is strictly smaller than the new one. The existing comment already notes that equal spacing counts as shrinking and returns false. The names leng1 and leng2 carry no hint of which frame they belong to. A reader has to trace back to the parameters to tell that the comparison means "fingers moved apart", so I'm renaming them to oldLength and newLength.

This is purely a rename. The formulas, the strict less-than, and the equal-spacing case stay as they are, so the return values for every input are the same. I'm not switching to Vector2.Distance here, because that would be a separate change to review. The variables are local to this method, so nothing else references them. A test only needs to confirm the existing outcomes: true when the fingers spread apart, false when they pinch together, and false when the spacing is exactly equal.